When a display board falls behind and works through its backlog, messages for other checks are lost. If a check is started, gets items and is then ended while the board is still busy, the backlog processing drops everything between that check's item and its end message, including messages that belong to entirely different checks. A board can then miss another order's start or items. Only the ended check's own superseded messages should be dropped. Messages for other checks must still be delivered, in their original order, and the ended check's end message must still arrive.

The consumer's backlog pass walks the queued messages by index. For most message types it calls IsEndMessageAhead, which scans forward from i + 1 looking for the end message of the same check. Today that helper takes i by ref, and when it finds a match it sets i to j - 1, so the outer loop's increment lands on the end message itself. The comment there states the effect: every message in between, for any check, is skipped. That is the bug. A StartOrder or AddItem for check 11 that sits between check 10's AddItem and FinishOrder is never examined and never delivered.

The fix is to stop moving the cursor. IsEndMessageAhead should only answer whether this one message is made pointless by a later end for its check. The outer loop then steps through the intermediate messages one at a time and judges each on its own. I'll change the parameter from ref int to int, drop the i = j - 1 assignment, and update the call site and its comment. I considered keeping the jump and filtering the skipped range by check id. That repeats the per-message decision the loop already makes, and it is easy to get wrong when two checks' ends interleave. The cost of examining each message is a forward scan per message, which is fine for backlog sizes.

Edge cases: the end message itself still has to be handled by the branch that treats end messages, which is probably the earlier cases before default. Messages of the ended check other than items, such as its start, should follow whatever rule those cases already apply. I'll check that those cases don't rely on i having been advanced.

For the test, the shared router's Send needs an optional check id that defaults to 10, so existing callers are untouched. I'll add a consumer that records each handled message and blocks on a gate. After it takes check 10's start, I queue an add for 10, a start and add for 11, and a finish for 10, then open the gate. The expected order is Start11, Add11, Finish10, which shows that 10's item is dropped while 11's messages survive.